The database helper class in the dbsx namespace is called `gdba`, a name that says nothing about what it does. Every service, including the mail reader and its controller, plus the tests, refers to it by that name. It should have a descriptive name so the code is easier to read and maintain.

In this file, both MailReader and MailReaderControl hold a private `dbs` property typed as `gdba`, and each constructor creates a new instance before starting its worker thread. I am renaming the class itself, not wrapping it and not adding an alias, so every reference has to move at the same time. That covers the two property types and the two constructor calls here. It also covers the index, backup, mail sender and SMS services, the places that use the fully qualified `dbsx.gdba`, and the tests. One of those tests looks up the private `STRCon` field through `typeof(gdba)`, so it must change too.

The behaviour should stay identical. The constructor still reads the `dbConn` connection string, the parameter list is still set up the same way, and callers still have to clear parameters between calls. Builds are the main check. Any leftover `gdba` reference will fail to compile. The existing tests for ExcQuery and FillObj should keep passing unchanged, apart from the type name. Reflection by field name is the one spot the compiler won't catch if it drifts, so that test is worth watching.